Automatik finds the wrong things in two places. When the layout path has a dot anywhere besides the file extension, such as a dotted folder name or a name like "a.b.anl3", the "_Neu" companion file is looked up under a name that does not exist. Reading internal signals, a switch set to "left" comes out one number too high: 131077 yields 6 instead of 5, and values from the 5000–9000 range are worse. "_Neu" should go only before the extension, and left positions should decode like right ones.

To build the companion name, the loop over GlAnl_EEPAnlage appends "_Neu" before every "." it meets. A path like "C:\EEP.16\Anlage.anl3" becomes "C:\EEP_Neu.16\Anlage_Neu.anl3", so the XmlTextReader on AdrPlxAuto opens a file that is not there. I keep the character loop and insert "_Neu" only at the position InStrRev(GlAnl_EEPAnlage, ".") returns. If the path has no dot, InStrRev returns 0, which the loop counter starting at 1 never matches, so nothing is inserted, as today. The same loop exists where PlxTempQuelle is built and where Dummy is built for the error-case output name. All three must follow the same rule, or one part writes a file that another cannot find. Their comments change too: "a.b.xml" now becomes "a.b_Neu.xml".

For SignalData, values above 65535 are switches, with the low 16 bits as the position. The "right" branch subtracts 65536, which is correct there. The "left" branch subtracts 131071 instead of 131072, so it is off by one. It also leaves a large remainder for values with higher bits set, such as 196613. I use SchalterWert Mod 65536 in the left branch. That strips every high bit at once and gives 5 for both 131077 and 196613. A fixed subtraction per range would break for the next range. The example in the comment needs updating, since 131076 really decodes to 4.

Tests should pin down a dotted folder path, where only the file name gets "_Neu". They should also check that 65541, 131077 and 196613 all decode to 5.